In the I2CDemo ADC and DAC write handlers, the comment above the register-1 byte reads `Reg " 1"`. The stray quotes and space make it look like a string or a typo rather than a plain label. It should read as cleanly as the `reg 0` comment just above it, so readers aren't left puzzling over it.

In both the ADC and DAC write paths, the code builds a two-byte buffer. Byte 0 is parsed from the Reg 0 textbox and byte 1 from the Reg 1 textbox, each with `Utilities.Convert_Value_To_Int` on a "0x"-prefixed string, and the buffer is then handed to `I2CM.Write` with the slave address. The comment on byte 1 is `Reg " 1"`. The quoting is unclear and suggests something literal that doesn't exist. I'll change it to `Reg 1` in both places and touch nothing else. I'll leave the capitalization difference from `reg 0` alone because it doesn't confuse anyone.

This is purely a comment edit, so the parsing, buffer contents and I2C calls stay exactly as they are. There is no behaviour for a test to pin down. A build check is enough. The same cleanup pass also tidies the EEPROM array sizes and the grid column width name elsewhere in the class, but that is separate from this file.